Every test class that runs against the shared host app repeats the same constructor cleanup: close open popups, pop modals, then tap Home. The copies can drift apart. We want a single shared way to put the app back in a clean Home state before each test.

JobsTests, OnboardingProfileJobsTests and CollectionJobsTests each carry the same block in their constructors. It runs on the UI thread through Host.Ui.Run and blocks on the result with GetAwaiter().GetResult(). Inside, it closes popups with ClosePopupAsync(false) until Popups.Count is zero, then pops modals with PopModalAsync(false) until NavigationStackModals is empty, and finally does "tap Home". CollectionJobsTests keeps a static Shell property only for this block. Fixing or extending the cleanup now means editing every copy by hand.

The HostFixture already owns Host and is injected into each class, so it is the natural home for a Reset method. A base test class would also work, but it would force an inheritance chain on classes that only need one call. In the fixture I refer to App.Shell directly. Then the now-unused Shell property in CollectionJobsTests can go. Whether JobsTests still needs its own Shell property elsewhere needs a look. The order stays the same: popups before modals, and Home last. A test should pin down that a test left with an open popup or modal still starts on Home with both collections empty.